Search results are stored and passed around under names that make no sense for them. They are called log entries, the list is a "roots" collection, and the match kinds are log levels. This makes the search code confusing to read and maintain. The names should describe search results, with no change in behavior.

In this form, CurrentSession and PendingSession are typed as LogEntry. Elsewhere the search fills RegistryKey.Roots, a RegistryRootCollection whose own comment admits it holds LogEntry items despite its name. The kind of match is encoded as LogLevel.First/Second/Third, and ResultText reads entry.Source and entry.Target to get the value and the key. None of that says "search result", so anyone touching Find, ContinueSearch or OpenSearchResult has to decode the naming first. I am renaming throughout rather than adding a wrapper or aliases, because leaving the old names around would keep the confusion alive. LogEntry becomes SearchResult with Key and Value members. The match kinds become KeyName, ValueName and ValueData. The collection becomes SearchResultCollection, exposed as SearchResults, and the event args become SearchResultEventArgs.

These two fields only need their type changed. Everything else has to move together: the event handler signature, ReportResult, the collection's indexer, Add, Remove and its enumerator, and Reader's defaultKey, which becomes HiveKeys. Any other references to LogEntry or Roots still need a look. This is a pure rename, so a test should pin down that a search still reports key-name, value-name and value-data matches in order. It should also check that "next match" walks SearchResults exactly as before.